Changing `NCores` after one of the parallel `For` overloads has already run can break later calls. The cached task array keeps its old size, so a larger core count can index past its end. Every `For` overload should keep working after `NCores` changes.

Each `For` overload reuses a static `_TaskList` array. It builds the array with `NCores` entries only when the field is null, or, in the `Action<int, int>` overload, also when the first slot's `AsyncState` is not a `TaskStateTwo`. If `NCores` is settable, then after a change the array stays at the old length. A larger count then probably overruns it, and a smaller one leaves stale extra slots. I am not fully sure how the loops index it, so that needs a look.

The simplest fix that keeps the caching is to also rebuild when `_TaskList.Length != NCores`. I add that check to all three overloads. In the two-argument overload the rebuild also refills the `TaskStateTwo` tasks for all `NCores` slots, so the new array is set up completely. Rebuilding on every call would throw away the reuse, so I avoid that. A test should run a `For`, raise `NCores`, run it again and check that every index in the range is visited exactly once. It should do the same after lowering `NCores`, for each overload.